Several playback tests repeat the same long sequence to reach a raid battle's preparation screen: fetch the raid opponents, wait for the list, pick the first one, start the battle, then wait for the setup screen. Each copy waits in its own way: one uses a separate wait helper, one waits on the session, and one only asserts the screen afterwards. Any change to this flow has to be made in several places, and the copies can drift apart. I want the tests to share one consistent path into a raid battle's preparation and to wait in the same way.

Three tests in PlaybackTests each repeat the same steps. They take session.Game.Arena, set a local `listed` flag from OpponentsReceivedSuccessfully, call GetBattleOpponents, and run the session until the flag is set. Then they select ActiveOpponents[0] by its RaidOpponentData.Id and call InitiateBattle. After that the copies differ. The first test calls Wait(session, ...) until CurrentScreen is SetupBattleMenuScreen. The third calls session.RunUntil with the same condition. The second does not wait for the screen at all. It runs until its progress list has a second entry and then asserts with Assert.IsType<SetupBattleMenuScreen>.

The steps themselves are correct. The problem is that they are duplicated and inconsistent, so a change to the arena flow, such as a different event or an extra confirmation step, means editing three places. I'll move the sequence into one private static helper that takes the GameSession. It ends by running the session until CurrentScreen is SetupBattleMenuScreen, so every caller can rely on being on the preparation screen when it returns. The name and summary should say that it attacks the first raid opponent and stops at the preparation. Callers keep the later steps themselves, such as tapping FightButton or BackButton, because those steps differ between tests.

I'll use session.RunUntil as the waiting primitive, not the Wait helper. RunUntil already carries a description string for failures, and the third test already uses it. For consistency I'll also change the first test's wait for EndBattleMenuScreen to session.RunUntil. I won't assume Wait can be deleted. Other tests may still call it, so that needs a look before any cleanup.

The second test needs care. It used to wait for progress.Count == 2 and then check the screen type. With the helper it will wait for the setup screen first and then for the progress entry. The Assert.IsType becomes redundant, because the helper cannot return without that screen showing, so I'll drop it. The risk is ordering: the progress entry may be recorded before or at the same moment the screen appears. If RunUntil checks its condition before running frames, waiting for a count that is already 2 should return at once. If it always advances frames first, that is probably harmless too. I should confirm which it is. Each call also subscribes a new OpponentsReceivedSuccessfully handler on the arena and never unsubscribes it. That is the same as in the inline copies, and since each test creates its own session it is probably fine.

No production code changes. The tests should still pin down the same behaviour: after attacking the first opponent the setup screen is current, tapping FightButton leads to the end screen and after SkipButton the battle info is available, the progress callback fires in the expected order, and going back with BackButton and YesButton still works from the preparation screen. The test files should also still compile.